The Palette component's members for extra HTML attributes and for writing its script-reference tags are being renamed, but the MVC helper extensions for Palette still use the old names. Until they follow, the project does not build and no Palette can be rendered through the HtmlHelper overloads. The helpers should compile against the renamed component and keep rendering exactly as they do now: the same attribute handling, script references emitted only when the view asks for them, and the same init script. Anyone calling these helpers should see no difference.

Every helper overload that takes attributes, whether an anonymous object converted with AnonymousObjectToHtmlAttributes or an IDictionary, writes them straight into the Palette's htmlAttributes member. That covers the id-based overloads, the ones that take a caller's Palette, and both private Render methods, one of which sets it in an object initializer. The generating method appends view.Render(), then view.RenderScriptReferences() when AddScriptReferences is true, then the inline script block. Those two member names are what breaks. The Palette now exposes the attributes as AdditionalAttributes and writes the references through IncludeJsLibs, so each call site has to move to those names.

I'm not adding a compatibility alias on Palette under the old name. A second property holding the same dictionary could drift out of sync with the first. The other component helpers are also moving to the new names on their own components, which differ per component, for example InputAttributes on the zoom control. So the right move here is to follow Palette's own naming and not impose a shared one. Only member names change. Assignment still replaces any attributes already on the view, including with null. On a caller-owned Palette those replaced values persist after the call, and the existing comment about that stays true. Script references still come before the inline script and stay conditional on AddScriptReferences. Other code that touches Palette's old member names, such as a tag helper, probably needs the same update and still needs a check.

Tests should pin down a few things. Attributes passed as an anonymous object and as a dictionary should both appear on the rendered element. Passing attributes should replace any set earlier on a supplied Palette. A null dictionary should behave as it does today. Script references should be emitted before the script tag when AddScriptReferences is true and omitted when it is false.